Each scene test class carries its own copy of the setup that starts a fresh game on a temporary save file. These copies already differ in signature, and some classes also build the temp save path inline. I want one shared setup so every scene test starts the same way and a future change to startup is made in one place.

Today TurntableTests has a private NewRun(save) that resets PlayerLoop, points PlayerPrefs.FilePath at the save, bumps Inventory.currentGenerationId, builds HostScene and steps it once. The test then builds its save path inline with Path.Combine, Path.GetTempPath and a Guid. StartTests, MissionTests, ShopTests, SmallPartsTests and WalkTests repeat this in slightly different shapes: some return the Game, some take no file, some add a NewSaveFile helper. MenusTests and ActivityTests repeat only the reset part, because they build the scene and step it differently.

So I'm moving three helpers into one static class, pulled in with a using static import. NewSaveFile gives a fresh temp path. Reset does the loop, file and generation bump. NewRun calls Reset and then builds and steps the scene. Splitting Reset from NewRun lets the world-select and activity starts share the reset without the HostScene.Step they don't want.

In TurntableTests I delete the local NewRun, call NewSaveFile in J21, and keep the save variable, since the test reuses that file across runs. Call sites that took no argument become NewRun(NewSaveFile()). The tests should behave exactly as before.